Syncing coin and hint totals to the "UserDataTable" row reads PlayerPrefs inside the query's ContinueWith callback. That callback runs off Unity's main thread, where PlayerPrefs calls aren't allowed. So the upload can fail and the server's totals go stale. The values sent should be the ones current when the sync starts.

In MyTouch128, the code builds a query on "UserDataTable" filtered by the current ParseUser's username and calls FirstAsync. Inside the ContinueWith continuation it reads PlayerPrefs "coins" and "total_hint_used_count", copies them into the returned row, and calls SaveAsync. The existing comment already notes that these reads happen on a background continuation. PlayerPrefs is a Unity API meant for the main thread, so reading it there probably throws or misbehaves. The fix is to read both ints into locals (totalCoins, totalHints) before starting the query and let the lambda capture them. That is simpler than marshalling back to the main thread through a dispatcher. It also fixes the values at the moment the sync was triggered, which seems right even if coins change while the query is running.

The same pattern is copied across many MyTouch scripts, so each copy needs the identical hoist. Any other ContinueWith that touches Unity APIs still needs a look. A test should confirm that the saved fields equal the PlayerPrefs values at call time and that the continuation no longer reads PlayerPrefs.